The framing code in the service engine's socket layer is hard to follow because variable names do not match their contents. On the sending side, one variable named for the message id also carries the network-order body length, and the request text is held in a variable just called `s`. The receiving skeleton thread has a matching problem, reusing a "header size" for the body length. Rename for clarity with no change in behavior or wire format.

The request-sending path writes the message id as four network-order bytes, then stores `IPAddress.HostToNetworkOrder(reqXML.Length)` back into `nMsgId` and sends that as the length. The bytes on the wire are correct, but anyone reading the code sees `nMsgId` sent twice and could think the id goes out twice. The variable is then overwritten again when the reply id is read from `buf`. I want a dedicated local, `nMsgLen`, for the length so each of the two header fields has its own name. For the same reason, `s` becomes `reqXmlString`. That string is the decoded request used only in the debug logs, in the `GetSVCMediaStatisticsReq` branch and the general branch. The branch that masks password-bearing requests with asterisks stays as it is.

In the receive loop of `SkeletonThreadMain`, `headerSize` holds 4 while reading the id and length, then `msgLen` while reading the body. So it really means "size of the part currently being read", and `partSize` says that. All uses must be renamed together: the `Receive` offset, the buffer-growth check and loop, and the two resets to 4. Nothing else changes. Byte order, send and receive counts, and the buffer-doubling bound all stay identical. A loopback test that sends a request and checks the id, length and body received by the skeleton would confirm the protocol is untouched.